The factory and conversion methods that load a compiled module's exported symbols carry meaningless short names such as pz, ph, zl, aad, jp, yr and dh. Anyone reading or changing the symbol-loading code cannot tell what these methods do without opening each one. They should have names that state their purpose. Behavior must stay exactly as it is.

Today Variable2.pz builds a variable from an InputVarDescriptor, and FunctionInfo.ph reads a function entry from an XmlNode. FunctionInfo.zl(moduleName) produces the FunctionDescriptor that other modules see. VariableSpec.aad turns the spec into a Variable2 descriptor. The same pattern holds elsewhere: SymbolEntry.jp reads an expConst node, SymbolEntry.yr yields the Constant2 descriptor, and LanguageConverter.dh fills the template table. EntryPointDescriptor and InputVarDescriptor already use a FromXml name. I'll follow that convention: FromXml for node readers, FromInput for the InputVarDescriptor factory, ToDescriptor for the conversions, and LoadTemplates for dh. ToDescriptor can be used on FunctionInfo, VariableSpec and SymbolEntry because each sits on a different type, so the names can't collide.

These are pure renames, and all the methods are internal. The call sites I know of are the project-descriptor loader, which calls them through TryAdd, and the LanguageConverter constructor. Both need updating. Other internal callers, including ones reached by reflection or string lookups, still need a search across the project. Behavior doesn't change, so the existing tests that load a compiled module's functions, variables, inputs and constants should keep passing. Beyond that, it is enough to confirm the build succeeds.